A new player's nest starts with its HP point at 0, while size, weapon attack, weapon HP and speed all start at 1. HP should start at 1 like the others, with 1 as its floor, so every status begins on equal footing and a new nest has more HP in battle.

Today a fresh save holds HP 0 next to 1 for everything else. At level 1 the single point buys HP 0 -> 1, and that point can be refunded back down to 0. I want the default nest point data to hold HP 1. Whatever treats 0 as the lower limit for HP should treat 1 as the floor instead, the way the other points are probably handled already. Then, at level 1, changeHP(true) should return PointLack because 1 -> 2 costs 2, and changeHP(false) should return Limit right away. I will pin exactly those results, plus Limit when size is lowered.

The start value feeds more than the rules. The save/restore tests that expect HP 0 after a fresh load or a reset need to expect 1. The battle's player maxHP is derived from the HP point, so it rises from 800 to 1040. The lost-battle setup needs a stronger enemy gun so that one shot still takes more than 1040. I should also check the equip screen's point display and cost messages for any assumption that HP starts at 0.